Several public names in the game code are misspelled: the helper that snaps positions to grid cells, the AI method that builds the pathfinding graph, and the atmosphere call that turns fog off. They should be spelled correctly, so the code reads cleanly and is easier to search.

In the unit handler, unit placement and the per-unit movement update both call Helper.NormilizePosition. Placement snaps the spawn position to a grid cell and stores it as OccupiedCell, and the update does the same for the current model position. The method itself behaves correctly. The only problem is its misspelled name. The same spelling is used across the codebase, alongside GreateGraph in the AI handler and DisableFod on the atmosphere handler. A rename with no forwarding alias is the simplest fix. Keeping an obsolete wrapper would leave the wrong spelling around, and the callers are all in this project.

Because the old symbols go away, every call site has to move in the same change or the build breaks. That means the unit handler here, the main loop, the marker handler, the AI handler (CheckIsAccessible and GetPath), and the path test. The arguments (true, false) and (false, true) stay exactly as they are, so behaviour does not change. The existing path test, with only the name updated, should still pass. I still need to search the project for any remaining uses of the old names, in comments as well as code.